Re-calling set_info on a PrilavelPortGroupAction keeps the entries added earlier in the list even though their values have been released. Later use then sees stale, already-freed entries. Re-setting the info should start a clean, empty group, and every constructor should leave the object fully ready for use.

Today free() calls free() on each of the first count entries of list but leaves count unchanged. set_info calls free() and then stores the new action and group_name, so the released entries still count as listed. Anything added afterwards goes after them, and a later free() probably releases those old entries a second time. I'll reset count to 0 inside free() itself, not only in set_info, so every caller of free() leaves the list empty and consistent. I'll also reword the comment in set_info to say that earlier entries are dropped.

None of the four constructors calls new_up(). I'll add it at the end of each so the object is fully set up however it is built. new_up() probably prepares the list storage, but I need to check what it does. Two constructors call set_info, and so free(), before new_up(). That is only harmless if count starts at 0 on a fresh object, which I need to confirm. A test should build an action with an action and group name, add entries, and call set_info again. It should then check that count is 0 and that a second free() releases nothing twice.